The localization system can switch languages and return strings by id, but it has no way to fill its table from a text resource. Achievements and other UI text need their names and descriptions in the player's language. So the table should load from a Resources file of ids with per-language text.

Right now LocalizationSystem keeps a strings dictionary and a currentLanguage. When a lookup misses, it returns "id '…' NOT FOUND". Nothing fills that dictionary from data, so callers such as the achievement loader, which asks for "ACH_" plus the id and "_DESC", would get nothing useful. I'll add a static loader. It takes a resource name, loads it as a TextAsset and splits it into lines. Each line is tab-separated: the id first, then one column per language in SupportedLanguages order. I'll store the key upper-cased and take the column at 1 + (int)currentLanguage.

I'll trim a trailing '\r' so files with Windows line endings don't leave a carriage return in the last column. Any line with too few columns for the current language is skipped, so blank lines and partial rows don't throw. I'll also remember the file name in stringsFileName, probably so SetLanguage can reload when the language changes. That still needs checking, along with whether GetString upper-cases ids so lookups match the stored keys. A missing resource gives a null asset, which throws here. Tests should cover CRLF input, short rows, case-insensitive lookup, and choosing the column by language.